The application has no per-run place for temporary files. If a user runs two instances at once and both extract temporary files to a shared location, each can overwrite the other's files. Files left behind by earlier runs also pile up. Each run should have its own isolated temporary folder that other code in the app can find, and the folder should be removed when the app exits. A failed cleanup must not block shutdown.

Right now OnStartup sorts out the hidden data folder, then stores the native DLL, and goes on from there. OnExit frees the native module through NativeDllLoader.TryFreeLibrary and then stops the license manager. Nothing gives the process a private scratch directory, so any code that writes temporary files has to pick a location on its own. When two instances pick the same location, their files collide.

I want to make a directory under the system temp path whose name is a "talrovel_" prefix plus a new GUID in "N" format. I'll create it once the data folder has been settled and expose it as a static App.TempFileDirectory with a private setter, alongside the other shared statics. A fixed folder name would be simpler, but two instances would still share it. A folder based on the process ID is possible too, but IDs get reused and could pick up files from an old run. A GUID is vanishingly unlikely to collide. I create the folder eagerly so consumers can assume it exists.

In OnExit, after freeing the library, I delete the folder recursively. I skip the delete if the property is null or empty or the folder is already gone. The deletion sits in a try/catch that logs through Log.Error, because a locked file must not stop the license manager from shutting down. A crash that never reaches OnExit will leave the folder behind; I accept that for now. I should also check which callers write temp files and move them to the new property. A test should confirm that two instances get different folders and that the folder is gone after a normal exit.